The Pivot's "next" arrow button in the Calculator view is built by its own constructor. It builds the whole tree, names the root "Root" and attaches a Loading handler that refreshes theme resources. Its sibling, the "previous" arrow, is now built per use through a Build(owner) method with a per-build locals object and a nameScope set only when none exists. The "next" button should follow that same pattern. Then each template instantiation gets fresh parts, the name scope is wired the same way, and the two arrow buttons stay consistent and easy to maintain together.

Right now _Calculator_..._CalculatorAppCalculatorSC10 does all its work in the constructor through InitializeComponent. That method creates a NameScope and a Border with default brushes, registers the border as "Root" and assigns the Root field. It then applies the PivotNextButtonBackground and PivotNextButtonBorderBrush theme resources, builds the common states and stores the border as _component_7. Last, it sets the name scope on the border and attaches a lambda to Loading that calls UpdateResourceBindings on each component. Because of this, the builder instance and the element tree are tied together, and the parts cannot be created inside one object-creation expression the way SC11 now does.

I am moving this into a nested locals class, First_BuildLocals, in the same shape as SC11's oj. The root setup becomes a method, ehz, that receives the Border. It looks up the owning builder through a xamlTemplate field on the locals object instead of closing over `this`. It writes @this.Root rather than Root and registers the name in the locals' nameScope. The Loading lambda becomes a method, eiq, taking the FrameworkElement sender and args. That way Build can subscribe it as a method group, as SC11 does with eke. The explicit NameScope.SetNameScope call leaves this body, because Build will set it, and only if the root has none. I prefer a nested class with methods over keeping lambdas, since the apply helpers take typed delegates such as XamlApplyHandler4 for Border.

Other work follows from this. The Build method and the field declarations for SC10 (the xamlTemplate and nameScope locals, _component_0 through _component_7, the visual states) probably live in another partial file. That file still needs to be written to match SC11. The outer class needs another closing brace for the new nesting. InitializeResources must build SC10 through Build(owner), as it does for the other templates.

Edge cases: the order of Name registration and resource application inside ehz must match before and after, so Root is set before the states refer to it. If a template's root already has a name scope, it should keep that one. A test should instantiate the template twice and check three things. Each result should have "Root" in its own name scope. Both theme resources should be applied. Loading should refresh resource bindings on every component.